The menu bar reads the app's status through AppStatus.Changed, but a new subscriber gets nothing until the network or the service changes or something calls UpdateStatus. Until then the menu bar can sit blank or stale, sometimes for a long time. A subscriber should receive the current status as soon as it subscribes, and then every later change as it does today.

Right now _changed is a plain Subject<IAppStatus>. It emits only when the merged network and service detector streams fire, or when UpdateStatus pushes a value. A subscriber that arrives after construction, which is the menu bar, gets no value until the next change. The status getters already read their sources live when asked, so the object itself is always a valid snapshot. Only the first notification is missing. I could have the menu bar read the properties itself before subscribing, or use StartWith on the exposed observable. A BehaviorSubject seeded with this fixes it in one place for every subscriber.

The seed has to be created in the constructor after the null checks, not in a field initializer, because a field initializer cannot refer to this. Since the value is the AppStatus itself and not a snapshot, every emission is the same reference. That already holds today. Subscribers still need to read properties at delivery time, and they probably do. The class doc should say that Changed now emits at once on subscribe. A test should pin three things: a fresh subscriber receives exactly one value immediately, later UpdateStatus calls and detector changes still arrive, and after Dispose nothing more is emitted.